Icon glyphs are written as raw Segoe MDL2-style code points ("\uE8A9", "\uE7F4" and others) all over the UI: the display list, the menus, the log window toolbar. They are hard to read, and the same icon is easy to get wrong in one place. I want each icon named once and used by that name everywhere, so the display list and the menus always show the same symbol for a group or a monitor.

The list item painter in MainForm draws a 30×30 icon next to each entry. It calls TextRenderer.DrawText with "\uE8A9" for a group and "\uE7F4" for a single display. The same two code points show up again as the icons for the menu items that add a group or a screen. The log form's buttons and the other menu items repeat other code points the same way. Nothing ties these duplicates together, so a typo or a later icon swap in one place would quietly give the list and the menu different symbols.

I'm moving the glyphs into named constants on the existing Icons class, next to MenuIcon, instead of making a separate per-form table. Every caller then shares one definition. The list painter will use Icons.GridGlyph and Icons.MonitorGlyph. Colours, the icon rectangle and the text flags stay as they are. Each constant must keep its exact current code point so nothing looks different. A test could check that the group and monitor constants still equal "\uE8A9" and "\uE7F4".